When the login options form opens without developer mode, for example for the admin user of a multi-location licence, it still marks the login as admin on every load. Outside developer mode, only the company should be chosen there, and whether the user is admin should be decided by the normal login.

On load, the options form fills the company combo and then sets chkAdmin.Checked to true unconditionally. The box starts unchecked, so that assignment fires chkAdmin_CheckedChanged and sets pub.login.Admin to true whether or not developer mode is on. Outside dev mode the admin option should not apply, so the login ends up flagged admin that nobody chose. I could reset the flag later, or guard the handler with a dev check. Tying the initial check state to pub.dev is simpler: in dev mode the box starts checked and the handler runs as before, and otherwise nothing touches pub.login.Admin. That leaves it to fLogin, or to SetProgramType when the company uses no passwords. I should update the comment to match.

A test should construct fLoginOptions(false) and show it. It should assert that gbOptions is hidden, pick the first company and click btLogon. It then checks that pub.co.CoName is "My Shop", that pub.login.Admin is false, and that no errors were logged.